The start program always opens the Splash scene and goes on to Login, so there is no way to launch straight into another scene. For example, the combat preview (CombatView) cannot be opened on its own to look at a fight without going through login. Users want to name the first scene on the command line with --scene NAME, with Splash kept as the default.

Today Main sets up the web host, calls Scenes.Register() and then hard-codes Application.LoadLevel("Splash"). I plan to scan args for "--scene" followed by a value, fall back to "Splash", and load that name. The loop bound is i + 1 < args.Length, so a trailing "--scene" with no value is ignored instead of reading past the end. If the flag appears more than once, the last one wins. I also register a builder for the chosen name with Host.RegisterScene(first, () => Scenes.Build(first)), so scenes that Scenes.Register does not already cover, probably CombatView, can still be built. Whether registering again over an existing name such as Splash is harmless still needs checking in Host.

Other parts have to change to support this. SplashCtr gets a `next` field, so a scene that plays on by itself loads nothing after start-up. FileUtil2.ReadFile resolves relative paths such as combatview.txt under StreamingAssets. ModelM.GetModelID falls back to the new_char style model for a User that the preview creates from a style alone. A test should check three things: running with no args still reaches Splash and then Login, running with --scene CombatView loads that scene, and a trailing --scene keeps Splash.